Profile plots break or draw wrongly when an edge in the network has no end position. Reading such a network can fail while computing the plot's maximum X extent or while placing edge time series, because the missing end position is treated as a required number. Edges with a missing end should still plot: time-series points placed from their start, and the X extent taken from the other values. Separately, for swapped reaches the extra node point just downstream of a node takes the node's own bottom level instead of the next edge's, so the profile line jumps.

The "BaseEdges" table can hold rows whose "PositionEnd" is null; an existing test already asserts that IsNull("PositionEnd") holds for one row. The code still reads that column as if it were always set. In MaxX, row.Field<double>("PositionEnd") throws on a null. In the edge time-series loop, Convert.ToDouble on the same column fails the same way. So one open-ended edge stops the whole plot from building.

In MaxX I'll read the column as double? and, when it is null, fall back to the running maximum, so the row adds only its "Position". For edgeEnd I'll use an "as double?" cast that defaults to double.NaN. The Res1D reader will map a missing end to NaN the same way, so both sides agree. Where the end is actually used after that still needs a look, to be sure a NaN end does not move a point or drop it. The duplicate check for node series casts r["PositionEnd"] to double. I'd rather compare against the PositionEnd of the ISerializableTsItem kept in the row's "Data" column. That avoids a cast on a column that may not hold a plain double, and it compares the same kind of value as item.PositionEnd.

The bottom-level fix is in the downstream block. There, downstreamNode sits at the next node's upstream face and takes nextEdge.BottomLevel. But downstreamNode2, at node.Position plus half its diameter, takes node.BottomLevel. Both points mark where nextEdge leaves or meets a node, so both should carry nextEdge.BottomLevel. Otherwise the swapped profile shows "A@1=10" where the edge bottom is 9.5. The plain and bare expectations in the existing test should not change, and the swapped one should become "A@1=9.5".

Tests should cover three things. MaxX with one null PositionEnd row should give 130 and not throw. A Link edge with start 300 and a NaN end plus an offset-5 series should yield a point "305:4" next to the existing ones. The swapped BaseNodes3 sequence should use the next edge's bottom level. In the Res1D reader test, an edge with a NaN end should be added before the link series are read, so that path runs too.